Damage to enemies is tracked as one shared value, so a hit on one enemy counts toward killing another. Enemy1 should keep its own health: a shot at a different enemy between its two hits must not change when it dies, and the other enemy must survive.

Today PlayerRotation keeps a single enemyPower field. Every raycast hit on anything tagged "Enemy1" decrements it, and the old comment admits it: two hits on different enemies kill whichever one is hit second. The fix belongs in PlayerRotation. I will keep a per-GameObject power map that starts each enemy at 2 on its first hit. I'll keep loading the hit enemy's value into enemyPower and storing it back, so the existing death check and the test's assertion on player.enemyPower keep working. A separate component on each enemy would also work, but it would touch the prefabs.

The existing test anEnemyIsHitThenKilledByItsSecondShot has to cover the mixed case. I'll instantiate a clone of Enemy1 at a new position and aim the player at it. Then I'll fire one shot between the two hits on the original and turn the player back. The test must still show Enemy1 dying on its second shot and being removed later. It must also show that "Enemy1(Clone)" still exists, so the first hit on the original was not counted against the clone.